When two Alimama accounts are logged in and their syncs run at the same moment, the third-party (TK3) order and refund reports can end up under the wrong account. Both accounts save these downloads to the same file name whenever they start in the same second, so one account's report can be overwritten by, or read as, the other's. Each account's third-party orders should always be recorded under that account's own nickname, even when both syncs run together, such as after a manual 60-day sync.

The third-party block builds two download paths, str_orderExcelFileName_taokeTK3 and str_refunfExcelFileName_taokeTK3. Each is the download folder, a fixed prefix (TaokeIsvDetail or TaokeIsvRefundDetailReport) and DateTime.Now formatted to the second. A comment there notes that, unlike the earlier report names in this method, these carry no MemberID. When AliUser1 and AliUser2 sync at once, both threads can produce the same path. One exceldownload can then overwrite the other's file, and readRefundfile, which is passed AliUser.AliNic, may tag the other account's rows with the wrong nickname. The same probably happens with the order file.

The simplest fix is to append AliUser.MemberID to both names, which is what the earlier reports already do according to that comment. I could also lock around the download and read, or use AliGuid or a fresh Guid. A lock would make the accounts wait on each other, and a different unique key would break from the convention the other reports already follow. MemberID is unique per logged-in account, and that is all these names need. If MemberID is empty the name falls back to today's form, but a logged-in account should always have one. I still need to check that nothing else builds or searches for these file names by their old pattern.

A test should log in two accounts with different MemberIDs and nicknames and start both syncs. It should then trigger manual syncs several times so the runs overlap, and assert that each known order ID is stored with its own account's AliNic. It should also check that no failure mentioning the taokeIsvDetail report reaches the log.